Opening the company detail page for a company that cannot be found currently crashes with a null reference. This happens when the ID is unknown or the company has been removed. The page should load without error in that case and simply show no company details. Users following stale links or bookmarks then get an empty page instead of an exception.

In the loading code, `company` comes from a lookup that can return null. After the free-field definitions are fetched, the code creates `new CompanyDetailsDto(company)` unconditionally, calls `FreeFieldUtils.PopulateFreeFields` with it, and queries `context.ActivityLog` using `_value.Id`. For a missing company, the DTO constructor or the free-field population probably dereferences null. Even if it did not, the activity query would read an Id from a DTO built from nothing. So I wrap those three steps in a null check on `company`. When nothing is found, `_value` and `_entry` stay unset.

I prefer this to redirecting or throwing a not-found error here. The comment after this block already says the filters are only built for a loaded company, and that the tabs using them only render when `_value` is non-null. The page is designed around a null `_value` meaning "nothing loaded". I still need to check that the markup outside those tabs also tolerates a null `_value` and does not read its properties directly. The free-field query could move inside the check too, but leaving it is harmless.

A test should open the page with an ID that matches no company and assert that no exception occurs and no tabs render. A second test should confirm that an existing company still gets its DTO, free fields and latest block or unblock entry.